The screen's organisation check in InitOrgInfo decides between the group-level ("Div") and division-level ("Macgic") paths by comparing the organisation's text name. A renamed or mistyped value silently drops users into the wrong branch. The check should be on the typed organisation value, so such mistakes fail at compile time.

InitOrgInfo turns RunTimeInformation.BusinessOrganization into a string and compares it with the literals "Div" and "Macgic". It does this first to enter the group-or-division block and again to pick the group-level path, which fetches the B00-related organisation and binds cbc_NSaleOffice. Comparing by string has no compiler support. If an enum member is renamed, or a literal is misspelled, the comparison just returns false and the user gets the fallback behaviour. Nothing reports an error.

I'll compare directly against BusinessOrganization.Div and BusinessOrganization.Macgic. The same pattern shows up in many other screens, such as SERVICE_OUT, CP/DT and the BIZ_DEPT values, so those need the same fix. Where an old literal has no matching enum member, the compile fails. That failure is useful because it shows where the enum needs adjusting, as with the Branch and Dealer case. A test should check that Div takes the B00 path, that Macgic enters the outer block but not the group path, and that other values skip both.